The calendar search no longer lines up with the current filter operator set: the description and note text filters and the calendar group, room, employee and weekday selections still use operator names the shared filter model no longer offers. Searching should keep its behaviour. Typed description or note text should match anywhere inside the field, and the selected groups, rooms, employees and weekdays should restrict results to those values. Without this the search screen cannot be built or used.

PrepareQuery collects FilterKeyValueOperator entries. DESCRIPTION and NOTE get the trimmed text with FilterOperatorType.contains. CALGROUPID, ROOMID, EMPID and WEEKDAY get the string from InList with FilterOperatorType.isin. The operator set has probably been reworked elsewhere into SQL-style names. The name-or-email suggestion lookup has already been moved over: it passes "%" + text + "%" with Like. Renames like BulkEditAction.SetMemo becoming ChangeMemo suggest a wider vocabulary change that this file has to follow.

For the membership filters I only need to switch to FilterOperatorType.In. The InList output and the "is string" guard stay as they are, so an empty selection still adds no filter. For the text filters there is no contains-style member to map to, so I use Like. A Like operator does not add wildcards by itself, so I wrap the trimmed value as "%" + text + "%" to keep substring matching. This matches what the suggestion lookup does with NAMEOREMAIL, and doing it the same way keeps behaviour consistent. Typed % or _ characters will now act as wildcards. Whether the server escapes them still needs a look. The Trim().Length > 0 guard stays, so blank input still adds no filter. HASRESERVATIONS and the always-sent cancelled filter keep their current constructors.

Other callers of the old operator names probably need the same treatment. The compiler will flag them. A test should build the filter list from known inputs and check three things. DESCRIPTION and NOTE carry "%text%" with Like, and surrounding whitespace is trimmed. Each non-empty selection produces an In filter with the InList string. Empty text and empty selections add no entries.